The forms in this add-in still call the 2019 utility library (HyDrawCAD2019_Utility) for the MD Tools library path, form placement and drawing settings. The product is moving to the 2024 version. The forms should use the matching 2024 utility library so they build and run against that release and keep their current behaviour.

In fSetLibrary, the Save path, fOptions_Load and fSetLibrary_Shown each use HyDrawCAD2019_Utility.CUtility. One creates an instance to store MDToolLibraryPath after validation. One reads that path and shows it only if Directory.Exists is true. The shared GetFormLocationAsPerScreen places the form once it is shown. None of that logic needs to change. Only the namespace the class comes from changes, because the project is retargeted to the 2024 utility assembly. I keep the fully qualified names and just swap 2019 for 2024. I could add an Imports instead, but that would change the style of every call site for no gain.

The same rename has to happen across the other forms: LoadingForm, FModifyMasterSubSys, frmRotateDisplayText, CavNmForOrifice, AssignCavityName (including its Imports line), AssignCavityNameForOrifice, and FCopyCompProperty. FCopyCompProperty also uses Settings and Settings.EnumBalloonType, so those must resolve in the 2024 assembly too. The project reference itself probably needs switching as well, and any leftover 2019 references need a search. A quick check should confirm that a saved library path still round-trips and that forms still position correctly.